When the alarm table element is hidden, its active row and focused column get released, but afterwards they still point at index 0 instead of "none". Each later hide releases index 0 again, even though nothing is active. Separately, selecting a cell records its column but never its line. Hiding should leave no selection behind, and cell selection should track both column and line.

In the visibility handler, when visible is false, the code releases ActiveRow and FocusColumnIndex through Pump.SetItem, guarded by a check against -1. It then resets both to 0. Since -1 is the "nothing held" sentinel the guard tests for, 0 still looks like a live index, so every later hide calls SetItem on item 0 for no reason. The existing comment even admits this. The fix is to reset both to -1 so the guard actually skips them. I'll rewrite the comment to match. I'm choosing the sentinel the guard already uses rather than adding another check.

Further down, SplitRowPosition fills both columnPart and linePart from cellIndex, but only columnPart.value is copied into columnIndex. lineIndex keeps whatever value it had before, probably stale. I'll assign lineIndex from linePart.value right next to the column. Whatever reads lineIndex afterwards probably still needs a look. Tests should check that a second hide does not call SetItem again. They should also check that after a cell is selected, lineIndex matches the line part of cellIndex.